SpawnManager has some needlessly verbose code in its spawn and release paths. Several boolean flags are built as a condition followed by "? true : false". In spawn, the pooled object variable is declared as null and then assigned on the next line. This noise makes the turbo and release conditions harder to scan and invites copy-paste of the same pattern. The wanted outcome is a plain cleanup that makes these expressions direct and leaves spawning, turbo skipping and release behaviour unchanged.

Three places in SpawnManager use a redundant ternary. In the spawn loop, turboItemEnabled is IsTurboEnabled && type == Turbo ? true : false. The conditional operator binds more loosely than &&, so the whole conjunction is the condition and the result is the same bool. In the release loop, checkRelease2 wraps forceReleaseObjs.Contains(pobj.Obj) the same way. checkRelease3 wraps a parenthesised conjunction, IsTurboEnabled && pobj.Type == PoolObjType.Turbo. Each of these reduces to its bare boolean expression. In spawn, pobj is set to null and then immediately overwritten by onAskForFreeObj(spawnObj.type), so a single initialised declaration says the same thing.

I am only simplifying these expressions. The surrounding logic in both loops stays as it is: the isTimeToSpawn check against NextSpawnPos, turboOpponentEnabled, and the 25-unit distance check. I thought about also tidying the release condition into one expression. I am keeping the named checkRelease locals, because they document each rule and sit next to their comments. The only precedence worry is the first ternary. Since ?: has lower precedence than &&, dropping "? true : false" keeps the exact meaning. Removing the null initialiser is fine too, because nothing reads pobj before the assignment. No other code needs to change.

This is a refactor, so tests should confirm that nothing changes. During turbo, pickups are still skipped and existing pickups on the track are released. Forced releases still happen for objects in forceReleaseObjs. Objects more than 25 units behind the player are still recycled. When the pool returns null, spawn still takes the pobj == null path as before.